An empty IP address box is treated as an error today: it reads back as a string of bare dots and every octet is painted as invalid. A box the user leaves empty should read as 0.0.0.0 and pass the format check. Fields that need a real address should still turn away zero.

The AddressString getter joins the four octet TextBox texts with dots, so an untouched box yields "..." instead of an address. ipAddressValidate runs byte.TryParse on each octet, so empty text fails, the octet gets ErrorColor, and the overall result is false. An optional address field therefore cannot be left empty. I want one rule for "the box is empty": every octet's trimmed text is empty. When that holds, the getter returns "0.0.0.0" and validation parses each octet as "0". The setter stays as it is.

Blank checks all four octets, so a box with only some octets filled still fails on its empty octets. Whitespace-only octets count as empty. Zero is a well-formed address, so telling empty apart from real relies on the noZero check, which probably tests the accumulated bits. I still need to confirm that it does and that callers needing a real address pass it.

Tests should pin down four cases:
- An empty box reads as "0.0.0.0".
- An empty box validates and is not painted.
- An empty box fails when zero is disallowed.
- A partly filled box still flags its empty octets.